The method that reads the domain's minimum password length opens an LDAP connection and a directory search, then never releases either of them. Repeated calls therefore leak directory handles and connections. The lookup should return the same value while freeing those resources every time, including when it throws.

Right now the method resolves the domain DN through EllaVanLib.AD_Utils.GetDomainParameters and builds an LDAP path from it. It then creates a DirectoryEntry, wraps it in a DirectorySearcher with a base-scope "(objectClass=domain)" filter that loads only minPwdLength, calls FindOne, and converts the first value to an int. It never disposes the DirectoryEntry or the DirectorySearcher. Both hold unmanaged ADSI resources, so each call leaves a bind and a searcher open until the finalizer runs. I'll put each one in its own using block, with the searcher nested inside the entry and the return statement inside both. That way both are disposed on a normal return and also when FindOne or the conversion throws.

I'm choosing using blocks over a try/finally with explicit Dispose calls because they're shorter and handle nulls safely. The lookup itself stays the same. That includes the existing behaviour when FindOne returns null or the attribute is missing: it still throws, just as before. A test should check that the returned length is unchanged against a known domain. The other enumeration code that builds the Partitions path probably leaks DirectoryEntry objects in the same way and needs a look.